The Winform screen tests drive real forms from whatever thread xUnit happens to use. They only swap a WindowsFormsSynchronizationContext in and out around each test, so they can behave differently depending on where they run. The tests should run every screen on a proper UI thread. The grid's Print action has no coverage at all, even though users rely on the preview showing the current rows. Some assertions also depend on how the grid is drawn internally rather than on what the screen promises. The suite should check behaviour users see and stay reliable between runs.

Right now `OnScreen` saves `SynchronizationContext.Current`, installs a fresh `WindowsFormsSynchronizationContext` on the calling thread, and restores the old one in a `finally`. Inside, it resolves the `EntitiesManagerModule`, creates the screen for the type, finds the single `DataGridView`, waits for the data model and columns, and hands both to the test. The calling thread is the test runner's thread, so the forms, controls and message pumping all live on a thread that was never set up for WinForms. Swapping the context makes async continuations post somewhere, but it does not make that thread a UI thread. That is probably why these tests can be fragile.

The helpers already include `Ui.OnUiThread`, and I'm also moving the shell test onto it. So the simplest fix is to run the whole `OnScreen` body inside `Ui.OnUiThread`, with the `WindowsFormsSynchronizationContext` set on that thread as its first step. The save and restore become unnecessary because the context belongs to a thread that exists only for this run. I'd rather use the shared helper than grow a second threading scheme in this one file. I still need to check that `OnUiThread` rethrows failures from the body, so assertion errors surface in xUnit instead of being swallowed on the other thread.

For coverage, the export test becomes `PrintAndExportShowTheRowsAndFilterAndCopyAct`. Before exporting, it clicks "Print", finds the open form titled "Print Preview", reads the lines of its single `TextBox`, checks that the codes are BLUE and RED, and closes the preview. Closing it matters: if the form stays open, later lookups through `Application.OpenForms` in the same run could see it. The export check already drops the header line and sorts the first tab-separated field. Print and export share that layout, so I'm pulling the logic into a small `PrintedCodes` helper instead of repeating the LINQ chain. Sorting keeps the check independent of row order. The export assertion that the first line starts with "Code\t" stays, so the header is still checked there.

Two assertions look at rendering details rather than the screen's contract. In the kind-column test, the checks that matter are that `ColumnEdit` is a `RepositoryItemComboBox` offering "K` and that it is registered in the grid's `RepositoryItems`. The extra check that `colKind` is a `DataGridViewComboBoxColumn` ties the test to how the grid is drawn, so I'm dropping it. In the filter part, the test currently finds a `TextBox` in the grid, types "blu", and scans visible `DataGridViewRow`s. That depends on the internal shape of the filter row. I'm reducing it to asserting that "Filter" turns `OptionsView.ShowAutoFilterRow` on and a second click turns it off, which is what the command owns. The steps that follow the filter toggle stay as they are.

The edge cases are mostly about threading and leftover forms. The preview lookup uses `Single`, so a missing preview or a duplicate one fails loudly. `Ui.WaitUntil` now runs on the UI thread, so it probably has to pump messages for the grid to fill. That deserves a look in the helper.

The tests should pin down that Print and Export both list exactly BLUE and RED after the header, and that Filter toggles the auto-filter row on and off. The kind column's editor must still be a combo box offering the saved domain value.